Several names in the game's scripts are misspelled or say nothing about what they hold: a GUI buttons group class, a first-time help flag, a texture-width getter and a submarine plane method, plus the numbered locals in the graphics interface that set up texture scale and the boss health bar. That makes the HUD layout code hard to read and the typos easy to copy. I want these names corrected and made descriptive, with nothing on screen changing: same sizes, same health bar position, same behaviour.

In GraphicsInterface's setup, the texture size comes from num2 and num3, which are just the screen width and that width divided by 480. The health bar rectangle comes from num4, num5 and num6, which are a quarter of the screen width, half of that, and a twentieth of that. In the GUI drawing path, a local num holds how much of the bar's width the boss has lost. None of these names say what they are, so I'm renaming them to screenScale, barWidth, halfBarWidth, barHeight and lostWidth. The earlier num that feeds finalY is declared before this block, so I leave it alone.

Renaming the locals is safe, but dropping the explicit float casts is not automatically safe, so I check each one. Screen.width / 480f is already float division because the divisor is a float. The bar's x position stays all-integer arithmetic, including the integer halving, and only becomes a float when it goes into Rect, just as it does now. barHeight * 4.6f promotes the int to float before multiplying, which is what the cast did. The width and height reach Rect by implicit int-to-float conversion. So the rectangle values should not change. A test should pin healthBar's x, y, width and height for a fixed screen width, and the width of the drawn fill for a few bossHealth values.

The other renames touch more than this file. The scene builder creates the buttons group by its corrected class name. The play harness sets HelpManager.FIRST_TIME in both places it uses it. I still need to check every caller of NextPlaneGoingDown and GetTextureWidth, including overrides of the virtual getter. I also need to look for any string-based calls such as SendMessage or Invoke, because those would break silently when a name changes. The renamed MonoBehaviour probably also needs its serialized scene references checked.